Starch counts on drop reports are wrong whenever an item's first option is written with the short form "EXT HEAVY STARCH" instead of "EXTRA HEAVY STARCH". Those items are added to the heavy starch box total, and the extra heavy total misses them. The same thing happens in the per-option starch tally, which looks for "EXTRA". Both spellings should count as extra heavy everywhere the drop screens total starch levels. Plain "HEAVY STARCH" should stay heavy. Today the counts the staff rely on for pressing and packing are off.

Right now each box starch block looks only at the first option, listSlipItemOptions[0], and checks its upper-cased Description in order: no, light, medium, heavy, extra heavy. The heavy branch needs "HEAVY STARCH" and rejects the description if it contains "EXTRA HEAVY STARCH". The extra heavy branch then accepts only "EXTRA HEAVY STARCH". A description of "EXT HEAVY STARCH" contains "HEAVY STARCH" but not the longer phrase, so it lands in intHvyBox. That is the whole bug. This file has the same pattern four times, in two pairs of outer and nested loops that feed intLgtBox, intMedBox, intHvyBox and intExtHvyBox.

There is also a second tally further down. It runs each option through convertStarchTerms and matches abbreviations like "MED" and "HVY". Its heavy branch rejects "EXTRA" and its extra branch requires "EXTRA". I still need to check what convertStarchTerms returns for the short form. If "EXT" passes through unchanged, the same misclassification happens there. Matching on "EXT" handles both cases, because any string that contains "EXTRA" also contains "EXT". That makes a plain Contains enough for this spot.

For the box blocks, the obvious route is to add a second Contains("EXT HEAVY STARCH") to both the exclusion and the extra heavy test. That doubles an already long condition in every copy, and the same rule is repeated in several sibling files. Instead I'll use one pattern, "EXT(RA)? HEAVY STARCH", with Regex.IsMatch. The heavy branch rejects a match and the extra heavy branch accepts one. The rule then reads the same wherever it appears, so a later spelling tweak changes one pattern and not two strings per branch. I'm not going to shorten the box test to Contains("EXT"). The longer phrase keeps the test tied to the words next to "HEAVY STARCH", which is less likely to collide with unrelated text.

A few edge cases. Text is upper-cased before matching, so case doesn't matter, and the pattern needs no options. The pattern isn't anchored, so extra words around the phrase still match, as they did with Contains. "EXTRA HEAVY STARCH" still goes to extra heavy, because the optional group covers it. A description that matches no level still adds nothing. The branch order stays the same, so a description reaching the heavy test has already failed the no, light and medium checks. In the convertStarchTerms tally, "EXT" could in principle match other converted text containing those letters. That deserves a quick look at the function's output, and it matters for any string that reaches the extra branch, since that branch does not require "HVY".

This file will need the System.Text.RegularExpressions namespace in its usings if it isn't already there. The sibling drop files use the same logic and have to get the same pattern. One of them excluded any description containing "EXTRA" at all, not just the full phrase. Bringing it onto the shared pattern makes the files agree. The comments that explain why heavy must exclude the longer form should name both spellings.

A test should feed first options with "EXT HEAVY STARCH", "EXTRA HEAVY STARCH", "HEAVY STARCH" and a lower-case variant. It should assert that the quantities land in intExtHvyBox, intExtHvyBox, intHvyBox and the matching total, and that intHvyBox never picks up either extra form. It should do this for the outer and nested loops alike. A separate case should show the convertStarchTerms path counting the short form toward intExtHvyStarch rather than intHvyStarch.